The persistence test that checks every mapped table and column is created by the DbUp upgrade scripts only reads the first script, 0001_CreateTables.sql. When a later upgrade script adds a table or column, the check cannot see it and fails. It should consider every upgrade script the upgrader embeds, so the mapping check stays correct as migrations accumulate.

Right now UpgradeScriptCreatesEveryMappedTableAndColumn opens a single manifest resource, the one named by the CreateTablesScript constant. It reads that into a string, then walks the AttributeMappingSource model for PelvazoDBDataContext and checks that each table and column appears in the text. That worked while there was one script. Once a later migration adds a column that the data context maps, the column is missing from 0001 and the test fails even though the upgrader would create it. I could add the new script's name next to the first, but that breaks again with every migration.

Instead I'll widen the constant into a prefix, the UpgradeScripts namespace, and go through GetManifestResourceNames. I keep every resource that starts with that prefix and ends in ".sql", read each one, and join the texts. Order doesn't matter here because the check is only a presence test. Each reader gets disposed inside the Select. The test should still fail when a mapped column is in no script at all. It should pass when the column comes only from a later script. The per-table and per-column assertions further down stay as they are.